Clicking on a neuron in the hexagon output map often highlights the wrong neuron. Unless the clicked neuron is one of the very first scanned, the map tends to draw the connections of another neuron in the same row or column. A click should connect the neuron whose centre is nearest the click point, because the hexagon view is how users inspect which inputs each neuron won. We also want a test that clicks exactly on a trained neuron's centre and checks that the drawn map is that neuron's.

The map's mouse-down handler turns the click into picture coordinates, then loops over every neuron (n = j * x_neurons + i). It keeps the one with the smallest Math.Abs((intMiddleX - x_center[n]) * (intMiddleY - y_center[n])). That value is the product of the x and y offsets, not a distance. Any centre on the same row or the same column as the click scores 0, and because the comparison is a strict `fDistance >`, the first such neuron in scan order wins. A click squarely on a centre therefore usually returns an earlier neuron that shares its row or column. The same product shows up in two places in the handler, and both need fixing.

I'll use the squared Euclidean distance, dx*dx + dy*dy, in both places. There's no need for a square root, since only the ordering matters. The surrounding Math.Abs becomes redundant but does no harm, and I'll keep the strict comparison so ties still go to the first scanned neuron. I'll also rewrite the comment that describes the old product rule.

The test has to tell the two metrics apart. Neurons 0 and 4 sit in the first column, and no neuron scanned before them shares their row or column, so the old rule already picks them correctly. I'll choose the first digit winner that is neither of them. Setting txtMinDistance to 99 is probably meant to make the connections draw whatever the threshold is. The handler divides by fScaleX/fScaleY and rounds with Convert.ToInt32, so I'll search for a box coordinate that maps back exactly onto the centre, minus intX0/intY0. Then I'll compare PNG bytes of bmpHexaOutput against a fresh GenerateHexaOutputMap plus DrawConnectionHexa(neuron % 4, neuron / 4). That call assumes four neurons per row, which matches 0 and 4 sharing a column. The test file needs `using System` for Func.